The Google Drive storage class reports a finished folder listing with the old single `FileListEventArgs.Status.Success` value, and it carries a pile of `using` directives for OneDrive, iCloud and DCO namespaces that it does not need. The file-list status is moving to flag values that handlers combine and test, and the SharePoint and DCO storages already report a complete one-shot listing that way. Google Drive should report it the same way, both when it has entries and when the folder is empty, so listeners treat every provider alike.

Today, once the Google Drive listing for a folder is built, the code raises `ResultFileInfo` with `FileListEventArgs.Status.Success`. It does the same thing when there are no entries: handlers still get an event, with an empty list, and the method goes on to return null. The status enum now takes part in a flags-style scheme. A listing that arrives in one piece is expressed as `FirstItem | Finished`, and the SharePoint and DCO storages are switching to that combination, replacing `Success` and `complete`. So the old value here probably no longer matches what listeners expect. It may not even compile if `Success` goes away.

The simplest fix is to pass `FirstItem | Finished` at both raise sites and keep everything else as it is. That means the same list, raising the event on the calling thread, and the null return when nothing is found. I don't add paging or partial events, because this code fetches the whole folder at once, so "first and last" is the honest description. I'm also dropping the using directives for OneDrive authentication, DaldaDor entities, iCloud, OneDrive, and DCO upload, settings, search and DO. I still need to confirm the file builds without them, since some type might only resolve through one of those namespaces.

A test should list a folder that has items and check that the event status has both `FirstItem` and `Finished` set. It should then list an empty folder and check that the event still fires with an empty list and the same flags, and that the method returns null. The other providers should be checked the same way, so that all of them behave alike.